The cropdetect video filter definition no longer builds against the current filter model: the filtering option flag and the video pin constructor's second parameter both go by different names now. It should compile again and describe exactly the same flags, pins and color formats as before.

Today cropdetect builds its option flags from AvOptionFlags.VideoParam and AvOptionFlags.Filtering. It also creates one input pin and one output pin, each named "default", passing 0 as the named argument index and AllColorFormats. The model appears to have renamed the filtering flag member to FilteringParam and the pin constructors' second parameter to threadCount. That breaks both the flag constant and the named arguments.

I could switch to positional arguments, as vibrance and vignette already do, and avoid caring about the parameter name. But the existing code here uses named arguments for readability, so I keep that style and name the parameter threadCount. The name reads oddly for what was called an index, so the pin class probably deserves a look. The value stays 0.

Many other filters need the same flag rename. A test should check that ConstFlags1 still combines the video and filtering bits, and that both pins keep the name "default", the value 0 and AllColorFormats.